The model list endpoint cannot return models with State 0, because a State of 0 is treated as "no filter". Also, when a model is saved, an extended attribute is skipped if any other model already has an attribute with that name. Filtering by State 0 should work, and each model should get its own attributes.

In the list handler, State comes in through DNTRequest, and the filter is applied only when State > 0. A caller asking for State 0 therefore gets every model back. Since 0 is a real state, the check should be State >= 0. That assumes the default returned when the parameter is absent is negative, like the -1 that IsArticle uses. I still need to check what default State is read with, because if it is 0 then omitting the parameter would quietly start filtering.

When attributes are saved, each one is added only if BLLAttribute.GetList finds no attribute with the same Name. That check looks across all models. So a second model that defines "size" silently gets no attribute. I could drop the existence check completely, but it still guards against duplicates within one model, so I'll scope it by p.Modelid == model.ID. A test should create two models that share an attribute name and assert that both get the attribute. It should also request State 0 and assert that only State 0 models come back.